When a player in the dining hall types "put soap in cabinet", the game shows the hint about dissolving the soap, but then the usual handling also runs and adds a confusing message, such as the cabinet being closed. Only the hint should appear, and the soap should stay with the player. Dissolving the soap in a cup of water should still work.

In SmallSoapBar's handling of being put into something, the branch for the glass cabinet calls Say with the hint "Maybe if you dissolved the soap in something?" and then falls through without returning. The engine probably reads that as not handled and carries on with the default put-in logic, which likely prints a "closed" message or tries to move the soap. The Cup branch that follows in the same chain is a separate case. I'll add a return true right after the Say, so the cabinet case counts as handled and nothing else runs. That keeps the fix local to the soap, instead of changing how the cabinet or the engine deals with closed containers.

The test should put the player in DiningHall holding the soap and run "put soap in cabinet". It should check that the hint appears, that "closed" does not, and that soap.Container is still the player. Then it should go south, open the cupboard, take the cup, fill it from the tap, and confirm that putting the soap in the cup still prints the dissolve message.